The federation external-user manager no longer lines up with the reworked shared user enums: the user-include filters, password-complexity levels and contact-list template query parameters it uses have been renamed or regrouped, so the code no longer builds. It needs to use the current values with the same meaning as before. External federation users must still be found, updated, expired and deleted. Internal test users must still be looked up as ordinary users. Branch setup must still apply the lowest password complexity and find its contact-list template. Generated passwords must keep a moderate complexity.

Today this manager filters the user map with `ATUserIncludeFlag.ExtUser` in every place that deals with federation users. That covers `DeleteExpiredUsers`, `UserDeleteAll`, `DeleteUserByGuid`, the single-user lookups and the `UserGet` return path. The test scenarios look up the internal user `gPytlak` with `ATUserIncludeFlag.Basic`. Branch creation sets the config group's password template to `ATUserPasswordComplexity.Simple` and finds the contact-list template with `ATTemplateQueryParam.ByObjectGuid`. New users get a 12-character password generated at `ATUserPasswordComplexity.Default`. The sibling managers show that these enums were reworked: include flags are now grouped by user kind (`NormalUser`, `WebUser`, `All`), complexities are named by strength (`LowSecure`, `HighSecure`), and template lookup by guid is `ATTemplateGuid`. The old names here probably no longer resolve, and that is the whole problem.

This is a mapping exercise, not a redesign. For each old name I pick the new member that keeps the intent. The external users this class creates and owns map to `ATUserIncludeFlag.FederationExtUser`. An internal user fetched for the tests maps to `ATUserIncludeFlag.NormalUser`. `Simple` was the weakest setting, chosen on purpose so federation branches do not reject generated or relayed credentials, and `LowSecure` matches that. The call-center manager makes the same choice for its minimal setting. `Default` maps to `MidSecure`, the middle tier. I keep the length argument at 12. The template query uses `ATTemplateGuid`, as the other callers now do.

I could use a broader filter such as `ATUserIncludeFlag.All` for the lookups, which would save me from deciding what counts as a federation user. I'm not doing that. `DeleteExpiredUsers` and `UserDeleteAll` take every guid returned by `GetAllUserGuidsFromMap` and act on it. A filter wider than federation users could then expire or delete web, call-center or normal accounts. The narrow flag is the one that keeps these bulk operations scoped to what this class created.

The filter also matters for single lookups. `GetUserFromMap` returns null when the user does not match the flag, and the callers handle that by `continue` or `return`. With the wrong flag a federation user would be skipped silently, with no error. `GetUserFromMapWithException` in `DeleteUserByGuid` would throw instead. The template query has its own failure mode: branch setup requires exactly one result and otherwise throws "ContactListTemplate not found.", so a wrong query parameter stops branch creation outright.

Other places still need a look. I should search the rest of the project for leftover uses of the old member names in code that is not compiled in every configuration. I also need to confirm that `FederationExtUser` really matches the users created here, which depends on how the map classifies them when they are saved. The test branch in this class imitates external access through `ImpersonateUser`/`RevertUser`. Its lookups must keep returning non-null users, or `usrKafka.XmppAddress` will throw.

For tests, I would create a federation user and check three things: it is found by guid, it is listed by `GetAllUserGuidsFromMap` under the federation filter, and it is removed by `UserDeleteAll`. A web user and a normal user created alongside it must survive the same bulk delete. Branch creation should succeed, the stored template complexity should read back as `LowSecure`, and the contact-list template should be found. A generated password should be 12 characters long and meet the `MidSecure` rules.